Subscriptions to UnityIAPManager.PurchaseProcessEnded spell out the PurchaseHandler delegate construction by hand in CharacterScript and other purchase-related scripts. That makes them noisy and needs a comment just to explain that unsubscribing works. Simplify them to the idiomatic form without changing purchase or unlock behavior.

Right now CharacterScript subscribes in its setup with new UnityIAPManager.PurchaseHandler(OnPurchaseProcessEnded), before the padlock check. OnDestroy removes it with a second, freshly built delegate. A comment is there to reassure readers that this removal works, because delegate equality compares target and method. Writing += OnPurchaseProcessEnded and -= OnPurchaseProcessEnded relies on method group conversion. The compiler builds the same PurchaseHandler delegate, so behavior is unchanged and the explanatory comment can go. I keep the comment about subscribing before the lock check, since that ordering still matters for purchases that finish later.

MapBuyButton and MapSerpentButton use the same pattern and get the same treatment. While I'm in MapSerpentButton, its lock check casts both state and LockState.Locked to int. Comparing the enum values directly reads better and means the same thing. A test should confirm two things. Raising PurchaseProcessEnded after the object is destroyed still does not reach the handler. A completed purchase still unlocks the character.